The unfixed-height table view misbehaves in a few everyday cases. Scrolling a top-to-bottom list back and forth past its first screen can leave rows duplicated or misplaced. With row heights being saved, reloading with a different row count or adding rows at the bottom lays rows out wrongly and sizes the content incorrectly. Rows that grow after creation don't enlarge the content. The bottom padding should also match.

When cells scroll out, the recycling code collects them in mCellsFreed and then drops a contiguous block from mCellsUsed with RemoveRange between minIndex and maxIndex. That assumes the freed cells sit in one run in mCellsUsed, which probably stops being true after scrolling back and forth. The wrong entries are then dropped, and a row can end up shown twice. Removing exactly the cells that are in mCellsFreed avoids relying on their order. The height-saving path has three gaps. A reload appends zeros to savedHeight without clearing it, so a second ReloadData with fewer cells keeps stale entries. AddCellToEnd never extends savedHeight, so the new index has no slot. The resize check only fires when the saved height exceeds the new one, so a cell that grows never enlarges the content. Taking the absolute difference fixes that last one.

The content-size comparison also ignores padding. The content can end flush with the last cell, while other code probably adds padding at the other end. I will compare and resize with height plus padding so the bottom gap matches. Tests should scroll a 20-row top-down list through several offsets and check that each visible row appears once, in its place. They should also reload a height-saving list with fewer rows, add rows at the end, and check the positions and the total content height.